A scroll carried in a saved character's bag does not work after the game is restarted and the save is loaded. When it is read from the inventory, the spell should cast for the loaded character and the scroll should be used up, just as it does before saving.

Today, when DropSystemScript reads an item from the save and it is a Scroll, it reads the spellID. It then calls setReference only if PlayerController.getPlayer() already returns a player. On a fresh start the save is read before any player exists, so the scroll keeps only its id and has no spell. Even when a player is registered, that player is not necessarily the character being loaded here. So the scroll can end up bound to nothing, or to the wrong character.

The fix is to move the binding into Persistenciator.load, right after components.loadPlayer has filled the inventory. I walk the inventory's item slots and, for each Scroll, set its playerController to the one being loaded and call setReference with its spellID. The guarded call in DropSystemScript goes away and leaves just a comment pointing to load. A test should save a Rogue holding scroll 55, start again, and read it from the bag. It should check that resistances.@base rises by 5, that quantity drops to 0, and that the scroll leaves bagSlots. To support that test, ItemTests.ClickItem is made internal.